The reader-writer lock can lose wakeups and misbehave under contention. A non-blocking read attempt changes the lock state without coordinating with the other paths, so it can race with acquires and releases. Also, when a queued waiter has already given up, for example because it was cancelled, a release can stall or fail instead of handing the lock to the next live waiter. Releases should always reach a waiter that is still waiting.

Right now TryAcquireRead calls TryAcquireReadInternal without holding syncLock, even though its own doc comment says the other paths that change lockState take that lock. A try-read can therefore interleave with a release that is deciding whether to dequeue a waiter, and the two can see inconsistent state. I'll wrap the internal call in lock (this.syncLock) and return the AcquiredReader from inside it. The failure path still returns a default AcquiredReader. The doc comment has to be rewritten so it no longer claims the lock isn't taken. It should still say the reader never waits and that callers check Acquired.

Both release paths, the writer release and the reader release when the count reaches 0, pop one entry from notifyReadyList and call SetResult on it. If that completion source was already completed, probably by cancellation or a timeout elsewhere, SetResult throws and the wakeup is lost. Everyone still queued then sleeps. I'll switch to TrySetResult and loop until one waiter actually accepts, so dead entries are drained without ending the handoff. It still wakes just one live waiter per release. Tests should cover: a cancelled waiter ahead of a live one, where the live waiter still gets woken after a release; and TryAcquireRead racing releases without corrupting lockState.